The print-layout tests keep their own private helper that collects the words on the same printed line as a given word, ordered left to right. This "words on a line" query is a general question about a rendered PDF, not something peculiar to this one test class. Other print tests would want the same grouping and shouldn't have to copy the helper or its line tolerance. The line-grouping logic should live with the printed-PDF test wrapper, so every test that inspects rendered output groups words into lines the same way. The existing assertions should behave exactly as they do now.

Right now this test class has a static helper, Line(PrintedPdf, PrintedPdf.Word). It returns every word on the same page as the given word whose Y is within 4 units of it, ordered by X. AssertLine uses it to check header and row cells. It also backs the three-column title check, the amount line with "合计", the capitals and "收款:赵"/"已付", and the loop over header, heads and row lines in the wider layout test. The helper needs nothing from this class. It reads only pdf.Words and the word's Page, Y and X, which makes it a query about the PDF.

So I'm moving it onto PrintedPdf as an instance method, Line(Word), next to Find, which is already the other "locate text in the printed output" helper there. I considered copying it or making it a shared static extension somewhere. An instance method is the simpler choice because it reads naturally as pdf.Line(word) and keeps the tolerance in a single place. The body stays the same: same page filter, same strict Math.Abs(...) < 4 band, same OrderBy X, returning a List. That means every existing assertion, including Assert.Equal on the word array and indexing words[i], keeps working unchanged.

In this file I delete the private static Line and rewrite each call site. Line(pdf, pdf.Find(cells[0], page)) becomes pdf.Line(pdf.Find(cells[0], page)), Line(pdf, a) becomes pdf.Line(a), Line(pdf, amount) becomes pdf.Line(amount), and so on. Nothing else in the tests changes. I should check whether any other test file has its own copy of this grouping that could now use the shared one. I can leave that for a later pass if it isn't a trivial swap.

No new test is needed, because behaviour is unchanged. The existing layout tests pin it down: exact line contents and column positions within ±2 still have to pass with the moved method. One edge worth keeping in mind is that the query includes the given word itself, since its Y difference is zero. The assertion that a line equals { a, b, c } depends on that, so I must keep the comparison inclusive of the seed word.